The startup sequence for the application state is duplicated. App.Application_Startup and the test helper each set the UI culture and run the same fill-lists-then-defaults steps by hand. If either copy drifts, tests no longer check what the real program does. There should be one shared startup path.

Right now Application_Startup sets LocalizationManager.UICulture from CultureInfo.CurrentUICulture and creates an AppStatus. It copies that culture into ciUILanguage, then calls FillOptionsListsWithTranslatedStrings, SetDefaultFolderForConvertedFiles, SetDefaultOCRLanguage and SetDefaultAnnotationLanguage in that order. TestSupport.StartedStatus repeats the same steps for a given culture string. The order matters because the default setters scan the lists. Keeping that rule in two places is fragile, so I'll move the sequence into one public Start(CultureInfo) method on AppStatus. It will set the localization manager's culture, store it, and then do the fills and defaults.

Both App and the test helper then reduce to constructing AppStatus and calling Start. Both lose their WPFLocalization using. I'll document the ordering rule on Start so it lives with the code that depends on it. The tests that already go through StartedStatus should keep passing unchanged. One worth having starts with a non-default culture and checks that ciUILanguage matches it and the defaults are set.